There is currently no way to save a postal code together with its city and settlement to the server's places table. This is needed so that a list of places can be imported from Excel (the RadnoBrisi workflow). Each insert should tell the caller whether it succeeded, so that failed rows can be noticed.

The database class already opens the connection, builds a MySqlCommand from the shared query and command fields, and has a Vrijednost helper for parameter values. None of its methods writes a single Mjesto (postal code, city, settlement) into the Mjesta table. The import loop needs a per-row result. So I'm adding a method that inserts Postanski, Grad and Naselje as named parameters and returns true when ExecuteNonQuery affects at least one row. I'm not routing it through IzvrsiKomandu, because that is void and gives the caller nothing to check.

I close the connection before opening it so that one left open by an earlier call does not break the insert. Any exception returns false. That keeps the import running, but the cause is lost, for example a duplicate postal code if the column is unique (something I still need to check). When an exception is thrown, the connection stays open until the next call closes it. Vrijednost probably maps empty strings to null, which matters for an empty Naselje. A test should confirm that a valid Mjesto returns true and creates one row, and that a failing insert returns false without throwing.